On the main form, the step-size radio buttons (1 and 0.1) and the temperature unit radio buttons (C and F) interfere with each other. Choosing a step size clears the unit selection, and choosing a unit clears the step size. The same thing happens on the AI tab of the other form that has these step buttons. The two choices are unrelated, so each should keep its own selection. Users need to be able to pick Celsius or Fahrenheit and, separately, a 1 or 0.1 adjustment step. The layout on screen should stay exactly as it is.

Right now `rdo1` and `rdo1th` are added straight into `panel1`. That is the same container that holds `rdoC` and `rdoF`. WinForms treats every auto-check radio button that shares a parent as one mutually exclusive group, so these four buttons act as a single set. Checking "0.1" unchecks whichever of C/F was selected. Checking F unchecks the step. Both `rdoC.Checked` and `rdo1.Checked` are set true at initialisation. With one shared parent the form probably cannot actually show both as checked at the same time, so even the initial state is likely wrong.

The usual fix is to give the step buttons their own parent container, which makes them a separate group. I could instead move C/F into a new container. But the step pair is the smaller and more self-contained of the two, and the other form needs the same treatment for `rdo1`/`rdo1th`, so wrapping the step pair is the consistent choice. I could also turn off AutoCheck and manage the checked state in event handlers. That adds code for something the container model gives for free, so I won't.

The new panel sits where the buttons used to be: (323, 25) inside `panel1`. Its size is 98×19. Child coordinates become relative to the panel, so `rdo1` moves to (0, 0) and `rdo1th` to (50, 0). With `rdo1th` 48 wide, the pair ends exactly at the panel's right edge, and the absolute screen positions don't change. The panel needs its own field, construction, SuspendLayout/ResumeLayout, and entry in `panel1.Controls`, in place of the two direct adds. On the other form I do the same on the AI tab: a new panel at (295, 26) with the same inner offsets, replacing the two direct adds to `tbAI`.

A few things still need a look. Tab order could shift. The new panel gets no explicit TabIndex, and `rdo1th` already has TabStop false, so I should check that keyboard navigation still reaches the step buttons in a sensible place. Any code that walks `panel1.Controls` or `tbAI.Controls` looking for radio buttons, or that relies on the buttons' `Parent`, would no longer find them directly. I need to search for that. Handlers that only read `rdo1.Checked` or `rdo1th.Checked` are unaffected, because the field names stay the same.

For verification, a test should open the form and confirm that C and the 1 step are both checked at startup. Then select 0.1 and assert that C is still checked. Then select F and assert that 0.1 is still checked. It should also confirm that the screen coordinates of both step buttons (via PointToScreen) match what they were before, so the layout is visibly unchanged. The same checks apply to the AI tab on the other form.